Two drawing problems. A label set to be transparent does not show its parent's background or picture behind it, so it looks wrong over a picture or a coloured panel. On an axis whose labels differ in width, such as date/time labels or numbers that grow away from the minimum, too many labels get drawn along the bottom and they overlap. Transparent labels should show what lies beneath them, and bottom-axis labels should never collide.

When the label is not transparent, its background painting clears to BackColor. When it is transparent, it paints nothing, so whatever the parent would show in that area never appears. I'll have the label ask its parent to paint into it. I save the graphics state, translate by minus Left and minus Top so the parent's coordinates line up, then call InvokePaintBackground and InvokePaint on Parent with Bounds as the clip rectangle, and restore the state. If Parent is null I skip this. It only reproduces the parent, not any sibling controls that overlap the label, which is acceptable for labels on a panel.

In DrawBottom, the number of labels that fit is worked out from the measured width of Label(m_MinValue) alone. With a time formatter, or with values like 0 against 100.00, the minimum's label can be much narrower than the others. The result is an every-nth spacing that is too small, and the labels overlap. The base Axis is gaining a virtual LabelWidth that measures its m_Labels, and the graph layout will use half of it as side margin. This axis builds its labels from TickValues(false), so I override LabelWidth to take the widest Label over those major ticks. DrawBottom then uses it, and both the layout and the thinning agree. With no ticks the width is 0, and Math.Max(1, …) still keeps fit positive. A test should check that a wide label away from the minimum reduces how many labels are drawn. It should also check that a transparent label shows the parent's colour.